There are three problems with the AR target behaviour. Releasing the slider with a mouse in the editor or on desktop throws, because the code reads the first touch even when there is none. A model that is still hidden plays its "Init" animation too early and without its first-play sound. When a target's download or load fails, later recognitions never retry it. Each case should behave gracefully.

In the MouseUp branch of the slider handling, the code calls Input.GetTouch(0) without checking anything first. With no touches, for example with mouse input, that call throws. I'll check Input.touchCount and fall back to the parameterless IsPointerOverGameObject(), so mouse and touch share one path. Further down, PlayMovie("Init") runs whenever m_pcModel exists. A model whose transform is inactive still gets Init here, and then again from ShowObjects, which is where the first-play sound belongs. Gating on m_pcTransform.gameObject.activeSelf leaves that work to ShowObjects. I should confirm ShowObjects really plays Init for hidden models.

The loading coroutine clears the first-found state somewhere upstream and never restores it on failure. That covers a WWW error and a failed target load. Setting m_bIsFirstFound back to true in both branches lets the next detection try again. On the error branch I'll also Dispose the WWW so a failed request doesn't hold its resources. To test this, release the slider with the mouse and no touch, recognise a target whose model starts hidden and check that Init plays once with sound, and force a download failure then re-detect to confirm a reload is attempted.